Several local variables in the tray window code have names that mislead or say nothing. The fallback text for missing model and serial number is called "vorHanden" ("present"), although it is shown exactly when the value is missing. A nearby IPv6 variable is "vorhanden", almost the same name with a different meaning. Others are opaque: "u", "a2", "lesen", "behoerd", "sAn", "sAus". Each should say what it holds so the code can be read and maintained without guessing. Nothing the user sees may change.

The code reads badly in several places, and the cause is the local names. In the info rows, `vorHanden` holds `T(g.Vollstaendig ? "Nicht verfügbar" : "Wird gelesen…")`. It is used only in the else branch of `g.HerstellerModell.Length > 0 ? ... : vorHanden` and the matching check on `Seriennummer`, so it is the placeholder for a missing value. A name meaning "present" says the opposite. Further down, in the IPv6 loop, `vorhanden` (lowercase h) is the address that gets copied: the first global IPv6 or else the link-local one. Two names that differ only in case and mean unrelated things invite mistakes.

My plan is to rename only, with no change to any logic. The placeholder becomes `fehlt` and the IPv6 value becomes `adresse`. In the button-plan builder, `lesen` is `s != null`, meaning a `Stand` has already been read, so `gelesen` describes it better. That also fits the "Wird gelesen…" reason shown when it is false. The list named `behoerd` collects ticket, emergency, data-protection and helpdesk links, and the items are already hidden under the key "meldewege". Naming the list `meldewege` matches that key and drops the odd truncated word.

In the energy card, `u` is the result of `Fertig("energie")` and decides whether the lid field, the lid mode choice and the sleep tiles are enabled. `fertig` says that directly. `sAn` and `sAus` suggest an on/off pair, but they are two separate actions: `Schlafen(false)` for "Energie sparen" and `Schlafen(true)` for "Ruhezustand". Naming them `energieSparen` and `ruhezustand` after their labels removes the false symmetry. Finally, `a2` in the support-info save path tests whether the file lies under the desktop folder, so `aufDesktop` fits, and the comment right above it already says the same.

I considered other approaches. I could have just added comments next to the bad names. That leaves the trap in place for anyone reading the code further down, so renaming is better. I also considered pulling the placeholder text into a helper, but that would change structure, which is more than this task needs. Every rename stays inside its own method or block, so no other file needs to change.

The edge cases are shadowing and collisions. In the same method, `wird` already exists next to the placeholder, and `fehlt` must not clash with it or with anything else in scope. `adresse` must not clash with another local in the IPv6 loop or in the method around it. `fertig` sits in a block that calls a method named `Fertig`. C# is case-sensitive, so `fertig` and `Fertig` can coexist, but I need to confirm that no field named `fertig` exists whose use the new local would silently hide. The same check applies to `gelesen`, `meldewege`, `ruhezustand` and `aufDesktop`. I also have to catch every use inside the delegates in the energy block. Note that `Fertig("energie")` is evaluated once into the local, so the closures keep the same captured value.

Since behaviour must not change, the check is a clean build plus a comparison of what the UI shows. That means identical rows and tooltips for model and serial number both while reading and once complete, and the same IPv6 copy value and copyable flag. It also means the same disabled state and reasons for the energy controls when the energy part is not finished, the same reasons for the Intune and MECM buttons before the first read, and the same save message for desktop and non-desktop paths.